The numbers that identify each operation in the serialized stream, and the interfaces that build operations from runtime-typed values, live alongside the serializer implementations. They should be grouped as a protocol definition so that the on-wire contract is easy to find, and it must stay obvious that the numbering cannot change.

SetReferenceIdToDictionaryOperationSerializer passes its id to the base constructor as (byte)OperationId.SetReferenceIdToDictionary. It also keeps a ConcurrentDictionary of ISetReferenceIdToDictionaryOperationCreator. I'm moving OperationId and the creator interfaces into Eldeza.Collaboration.Serialization.Protocol. The enum is a byte enum, and its summary says the numbers are written to the stream and must not be renumbered. SetReferenceIdToDictionary is 9 there. Every serializer, including this one, now refers to Protocol.OperationId. Because the code sits under Eldeza.Collaboration.Serialization, that partial qualification resolves to the new namespace. Qualifying explicitly also avoids a clash if another OperationId is in scope, which is probably the case, though I still need to check.

A sibling namespace is not searched automatically. So the reference to ISetReferenceIdToDictionaryOperationCreator here, and the classes that implement that interface, need a using for Protocol or a qualified name. The same holds for the other creator interfaces. A test should pin each serializer's id byte to its enum value, for example 9 for this serializer, so existing streams stay readable.